The application startup code is hard to follow because of misleading local names. The `SystemInfo` object is called `systemUpgrade`. The looked-up Windows service is called `firstOrDefault`. In the local-time correction, the variable named `netDataTime` actually holds the local date, and `locDataTime` holds the network date. There are also small bits of noise, such as formatting a constant argument and calling `ToString()` on a string. I want these names to say what they hold and the noise removed, so the startup path reads correctly. Startup behaviour must stay exactly as it is today.

Startup builds a `SystemInfo` with the version, version text, tab control type, run mode and environment, and passes it to `LoadingWindow`. The variable is called `systemUpgrade`, which suggests an upgrade or update object rather than general system information. Anyone reading the constructor call `new LoadingWindow(systemUpgrade)` would probably go looking for upgrade logic that isn't there. Renaming it to `systemInfo` matches the type. Every property assignment and the `LoadingWindow` argument move with it, and nothing else in this method refers to the old name.

In `StartInvoiceExtractionService`, the result of searching `ServiceController.GetServices()` for "InvoiceExtractionService" is stored in `firstOrDefault`. That names the LINQ call, not the thing found. Later the code logs `firstOrDefault.DisplayName` and calls `firstOrDefault.Start()`, which reads oddly. I'll call it `invoiceExtractionService`. This touches the null check that decides whether to run Install.bat, the log line, and the status check with its start call. The `string.Format("10")` used for the batch arguments formats a literal with no placeholders, so it returns "10" unchanged. A plain "10" is clearer and passes the same argument.

The worst naming is in `ResetLocalTime`. `dtime` holds the network time converted by `TimeUtils.GMT2Local`. The string named `netDataTime` is built from `System.DateTime.Now`, which is the local date. The one named `locDataTime` is built from `dtime`, which is the network date. The labels are swapped. Because the comparison is a plain inequality, the swap doesn't change the outcome today. It is still a trap for whoever next edits this, for example to compare in one direction only. I'll rename them to `netTime`, `localDate` and `netDate`, assigned to match their sources. `ToShortDateString()` already returns a string, so the trailing `.ToString()` calls go.

I'm not going to change any logic here. The existing comments describe how the short-date-string comparison behaves around midnight and within a day. Reworking that comparison would be a behaviour change, and this task is explicitly about readability. The `SYSTEMTIME` conversion still receives the network time, now via `netTime`, and `TimeUtils.SetLocalTime` is called under the same condition as before.

Edge cases are mostly about not slipping. I need to make sure the renamed `invoiceExtractionService` is used consistently in the `else` branch. I also need the `FromDateTime` call to take the network time, not the local one. Mixing up `localDate` and `netDate` inside the condition wouldn't matter for an inequality, but I'll keep the order readable: local first, then network. No other file is touched. All the renamed identifiers are locals, so nothing outside these methods can depend on them.

For verification, the build is the main check, because every renamed local has to resolve. Beyond that, a manual startup should behave as before. With the service missing, Install.bat runs with "10". With the service stopped, it is started and its display name is logged. The loading window shows the same version text. A unit test around `ResetLocalTime` would be hard without abstracting the clock and `SetLocalTime`, and that is out of scope. If such a seam exists later, the test should pin that the clock is set to the network time only when the two short-date strings differ.